The test suite has several separate helpers for starting a Lua state through luaSvrManager, plus duplicated vector-comparison helpers. Each behaves a little differently: some leave the scripts folder behind, some skip the loaded checks, some take no files. Tests should share one consistent, checked way to start Lua.

This test class has its own protected StartLua that writes (path, source) pairs into the class's dir, points luaScriptsPath there, runs StartLuaSvr through FrameDriver and asserts IsLoaded and a load percent of 100. MotionLuaTests has a static version that takes only a main script, deletes its temp folder and skips those asserts. UiDragTests has a scriptless one that sets an empty path and waits up to ten frames for IsLoaded. EffectTests and MotionTests each copy Near. I am moving one static StartLua and Near into EngineTest. The shared StartLua builds its own temp folder, deletes it once loading finishes, and keeps the IsLoaded and percent checks.

With that in place, this class's version goes away and its callers pick up the inherited one. The open question is whether anything here relied on the scripts landing in dir, since the shared helper uses its own temp folder. That still needs a look. Other callers move to StartLua("main.lua", …) or a no-argument StartLua(). The existing tests should keep passing, including the no-file case, which now also checks the load percent.